When the test suite starts the viewer's main form, the update check that runs at startup reaches for the real update address, which can be slow, flaky or depend on the network. Tests should run offline and predictably, with the startup update check pointed somewhere local that never answers.

The shared UI thread for the tests sets XDG_CONFIG_HOME to a fresh scratch directory so that settings.xml, MF.log and thumbs/ land there. Nothing is written into that directory beforehand, so the form probably loads default settings. Those defaults include the real UpdUrl, and the startup update check in MainForm_Load then goes out over the network. I could try to disable the check in code, but the test that covers startup needs the check to run. The cleaner choice is to seed a settings.xml in the ZALDETEC-H67_Viewer folder under the scratch config. It sets UpdUrl to LocalServer.Closed("ver.xml"), a local address where nothing answers.

This depends on the settings loader accepting a partial Settings document and keeping defaults for the other fields. I still need to confirm that. Tests that want a real answer, such as StartOffersTheNewVersion, write their own UpdUrl and then restore the old one afterwards. A closed port should fail fast and report no update, which the no-answer case in the update tests pins down.